The C# wrapper for the schedule activity log model calls the native Kotlin bindings with named arguments that copy the bindings' own parameter names. Those names are odd and differ from one binding to the next (double-underscore prefixes, a `_this__` receiver name), so any rename in the generated bindings breaks the wrapper's build even when the signature is otherwise unchanged. I want the constructor, `Copy`, `KotlinEquals`, `KotlinHashCode` and `KotlinToString` in this wrapper to keep compiling when only parameter names change, and to behave exactly as they do now.

Today the factory that builds a new `ScheduleActivityLogModel` calls the native `ScheduleActivityLogModel` entry point with sixteen named arguments. Their names look like `__uid`, `__name` and `__type`. `Copy` passes seventeen, starting with `_this__` for the receiver and then plain names such as `uid` and `wbsPath`. `KotlinEquals`, `KotlinHashCode` and `KotlinToString` also name their receiver `_this__`. So the managed code depends on the exact names the bindings use, and those names are not consistent even within this one class: the constructor uses prefixed names and `Copy` does not.

That dependency is where the fragility comes from. The names are unclear, and nearby wrappers already use other conventions for the same kind of receiver: `pointer`, `item`, and `__reciever` on the photo model's `Copy`. When the bindings are regenerated with different names, every one of these call sites stops compiling, even though the order and types of the parameters are the same. Order and types are what C# actually needs to bind the call. I plan to pass every argument positionally, in the order it is passed now. That removes the coupling to the names while keeping the values going to the same slots.

I could instead rename the named arguments to whatever the bindings use now. That only fixes today's break and leaves the next one in place. Another option is a thin adapter layer with stable names, but that adds a lot of code for a mechanical problem. Positional arguments match what the related wrappers are moving to, so the codebase ends up with one convention. Some of those wrappers keep named arguments after a positional receiver, but here I am converting everything, because the constructor's prefixed names are as likely to change as the receiver name.

The cost is that I lose the check named arguments gave on order. Many of these parameters share a type: `nativeStart.Ref`, `nativeFinish.Ref`, `nativePlannedStart.Ref`, `nativeActualStart.Ref`, `nativeStartDate.Ref` and `nativeEndDate.Ref` are probably all the same nullable-date reference type. A swap between any two of them would still compile and would quietly corrupt data. So I have to copy the order exactly as it appears in the named call, with `uniqueId` staying between `nativeWbsPath.Ref` and `nativeStartDate.Ref`. I also need to confirm against the binding declarations that the named order already matched the parameter order. If some earlier call relied on names to reorder arguments, a straight positional copy would be wrong. That still needs a look for each of the five calls. The `using` blocks, the disposed-object checks and the `UnwrapStringAndDispose` on `KotlinToString` stay exactly as they are.

Other wrappers that call bindings with named arguments are getting the same treatment: `BoxArrowTextMeta`, the network and request lazy getters, and `GGPhotoModel.Copy`. Any remaining named calls into `Lib.instance.kotlin` elsewhere should probably be searched for and handled the same way, or the next regeneration will break them instead.

A test should pin down the argument order, because the compiler no longer does. It should build a model with a distinct value in every field, in particular different dates for start, finish, planned, actual and the start/end dates, then read each property back and check it. It should do the same through `Copy`, changing one field at a time and checking that only that field changes. Finally it should check that `KotlinEquals` is true for a copy with no changes, that `KotlinHashCode` agrees for equal models, and that `KotlinToString` returns a non-empty string.